The Users Email column holds at most 38 characters. Many real addresses are longer, so those users cannot be stored: depending on the MySQL server mode, the address is either rejected or silently cut off. The column should accept addresses up to the full length mail allows.

Today the user entity map declares Email as required with HasMaxLength(38). The migrations carry the same limit: the table creation uses maxLength: 38, and the model snapshots type the column as varchar(38). The database column type enforces the limit, and the comment in this file says a longer value is rejected or truncated depending on the MySQL server mode. 38 is simply too short for ordinary addresses. I'm raising it to 254, the longest address mail allows. Going bigger or making it unbounded would lose the bound for no gain.

The limit lives in several places, and they must agree: the entity map, the create migration, and both snapshot files, including this one's HasColumnType and HasMaxLength, plus the comment, which should now name 254. Existing databases probably need a new migration or a check of how the schema is applied. A test should store a 254-character address intact and show that a 255-character one is not kept whole.